The Android app no longer builds against the current Mellatra.Core and JalneTia.Common libraries. The dashboard-style code that opens filtered lists and sets the badge counts still calls APIs that were renamed or moved. Enquiry availability is now checked through the feature-access service, not a static helper. Job lists are loaded by filter through a differently named method. Estimate lists now load asynchronously. This code should compile against the updated libraries and behave as before: the same badge counts, and each list opening with the same filter applied.

Today this file decides the enquiry badge count by calling FeatureToggleHelper.IsEnquiriesAvailable() alongside a null check on EnquirySummaryData. Several navigation branches create a JobListViewModel, call GetJobs with MyNew, MyToday or MyActive, pop the current view, and push the new one. The estimate branches do the same with EstimateListViewModel.GetEstimates and the Draft and AwaitingAcceptance filters. Those entry points have changed shape in the shared code, so these call sites need to move with them. The other files in this update show the same kind of migration: services resolved through AppContext.GetService, and subscription types read from a company enumeration.

For the enquiry check I plan to resolve IFeatureAccessService through AppContext.GetService and call IsEnquiriesAvailable on it. This matches the pattern the other files in this update use for other services. It also keeps the check short-circuited behind the null test on EnquirySummaryData, so the service is only looked up when there is summary data. Caching the service in a field is an alternative, but this code runs occasionally, and a per-call lookup avoids ordering problems at startup.

The job list calls become GetJobsByFilter with the same filter values. For estimates, the replacement is GetEstimatesAsync. Its callers are synchronous navigation handlers that push the view right away, so I discard the task with `_ =` instead of awaiting it. This keeps the current order, where loading starts before the view is pushed. The cost is that any exception from the load is not observed here. Whether GetEstimatesAsync handles its own errors and busy state still needs a look.

Testing should confirm three things. The enquiry badge stays zero when enquiries are unavailable or the summary data is null. Each navigation branch opens its list with the correct filter. Estimate lists fill in after the view is shown, without blocking navigation.